During the V612 to V716 user-auth conversion, the routine that overwrites target entries from a given start index misbehaves at the edges. If the start index is the last slot of the destination list, nothing is written. If there are more qualifying source items than eligible target slots, the conversion runs past the collected slots. Both cases should write what fits and no more.

Right now the early exit uses `intStartIndex >= destList.Count - 1`. That returns 0 when the start is exactly the final index, even though that slot could be Changed or Unchanged and therefore writable. The collecting loop already runs to `destList.Count - 1` inclusive. So the guard only needs to reject a start that is strictly past the last index, which means `>`. An empty list still exits early, because Count - 1 is -1.

In the second part, each Changed or Appended source item calls ConvertItem on `destList[arySoureIndex[snIdx]]` and then increments snIdx. Nothing checks snIdx against saIdx, the number of collected slots. Extra source items would read beyond the valid entries, or beyond the array itself. The existing comment only states the assumption that this never happens. Rather than enforce that assumption upstream, I'll skip the write when `snIdx >= saIdx`. The `break` inside the switch just leaves the case, and the loop keeps going harmlessly. I'm not changing the return value here.

Tests should cover a start at the last index with an eligible entry, a start past the end, and more qualifying source items than target slots.